In WarehouseBrowser, every tree context-menu handler (add child, insert script before or after, edit, run scripts, run history, refresh, disconnect) sends its work to a private method called TreefyUp. The name says nothing about what the method does, which is to carry out the chosen NodeAction on a node, show the matching dialog and then reload the affected node. Anyone reading the handlers or the NodeAction enum's documentation has to open the method to understand it. The method should have a name that states its purpose, with no change in behaviour.

Today every menu click handler in WarehouseBrowser follows the same steps. It reads the TreeNode stored in the Tag of the owning menu and passes it to TreefyUp together with a NodeAction value. TreefyUp picks a dialog from the action and the node's row type and shows it modally. It then refreshes the node, and it refreshes even when no dialog matches. The method already has a good summary comment. Its name is the only part that does not explain itself, and it is unclear what "Treefy" is supposed to mean. The XML doc on the NodeAction enum also refers to WarehouseBrowser.TreefyUp by name, so the unclear name reaches beyond this file.

I plan to rename it to RunNodeAction. That name pairs directly with the NodeAction parameter and reads naturally at each call site, for example RunNodeAction(tn, NodeAction.Refresh). Another option is to split it into one method per action. The code rules this out: the body dispatches on the combination of action and row type and ends with a shared refresh step, and splitting it would repeat that logic. A name like HandleMenuAction would tie the method to menus, but the parameter type is NodeAction, not a menu, so I prefer the name that follows the parameter. The signature stays the same: a TreeNode and a NodeAction, returning void and still private.

Work beyond this file: I must update all eight call sites in the click handlers and the summary comment on NodeAction so the cref-style wording names the new method. Because the method is private, nothing outside the class can call it by name. Still, I should search the project for any remaining string or comment that mentions TreefyUp, because comments will not cause a build error if missed. The public On...Click handlers keep their names, so any designer wiring to them is unaffected.

No behaviour changes, so the tests are mostly regression checks. A clean build shows that every reference was updated. If there are existing UI or integration tests that trigger a menu action and check that the node reloads, they should still pass without changes. One useful check is the case where an action has no matching dialog for a row type, to confirm that the node still gets refreshed as the doc comment says.